In the event monitor's past-event views, changing a filter on the Other, OCR, Container or Occupancy tabs does nothing. The Vehicle and AIVMD tabs already re-filter their past events. Filter changes on these four tabs should update their event lists in the same way.

In the view model's setup, the Vehicle and AIVMD past-event models are null-checked and their OnHandleFilterControlChanged event is wired to FilterItem_SelectionChanged. Nothing wires OtherPastEventModel, OCRPastEventModel, ContainerPastEventModel or OccupancyPastEventModel. Their filter controls probably raise the event, but no one is listening, so the list never refreshes. The fix is to subscribe each of the four the same way, keeping the null guard, since any of them may not be set up. I'll add them as plain one-line subscriptions like the Vehicle one. AIVMD's block does extra work after subscribing, and these four don't appear to need that.

I still need to check two things in FilterItem_SelectionChanged. First, that it works out which model raised the event, or otherwise handles these event types. Second, whether there's a matching unsubscribe path elsewhere that should release these handlers too, so they don't leak or fire twice. A test should change a filter on each of the four tabs and assert the past-event list updates exactly once.